The absences list, now built in code, has no way to produce its group header rows or its absence rows. The staff list also needs the same absence row, with a small addition, so the row should be defined once and look identical on both pages.

Right now this part of the page only runs InitializeComponent in the constructor, leaves OnStart empty, and runs RefreshCommand in OnResume. Nothing supplies the two templates the list needs. For the group header I want to reuse the title cell that CreateTitleCellTemplate already builds, not write a second header. For the absence row I want to use the nested row builder r. It looks up converters, fonts and colours through parentValues, so it needs a parentValues field and a root field. I pass the page as the only parent because the page holds those resources once InitializeComponent has run. The ".3" and ".4" names in the comment are unclear to me, so I just describe which cell each one is.

The main edge case is timing. Both loaders only work after InitializeComponent has filled Resources, which should hold because the list requests templates later. StaffPage creates r with only parentValues set and root left unset. So r's LoadDataTemplate has to resolve everything through parentValues and never through root. I still need to confirm that. StaffPage also expects the name label at Children[1] of the row's Grid. A test should check that each loader returns a ViewCell whose bindings resolve, and that the label layout StaffPage relies on stays where it is.